When an existing role object loads a different role by id, its RoleId still shows the old id, even though the description and other fields now come from the new record. After a successful load, the role id should match the record that was loaded.

Today brarimexRole.Load(roleIdIn) fetches the dataset, and when a row comes back it copies the non-DBNull columns, starting with roleName into mRoleDescrip. It never touches mRoleId, and the summary comment says so on purpose. That holds only when Load is reached from the constructor that already set the id. Calling Load(2) on an instance built with id 1 leaves a mixed object: role 2's data under role 1's id. Callers reading RoleId can then act on the wrong role. BrarimexSystemRole has the same split, with its constructor setting the ids before loading, so it probably needs the same treatment in its own Load.

I will set mRoleId = roleIdIn inside the rows-found branch rather than at the top of Load. That way a lookup that finds no row changes nothing, which keeps the existing "don't leave the object half filled" intent. I will also reword the summary comment to match. A test should build a role with id 1, call Load(2), and assert that RoleId is 2.